The menu tests cover the update offered at startup, but not the "System Update" toolbar item. That item should also launch the updater, stamp the profile's update date and close the menu, and nothing checks this. The update test also ends with unrelated checks on the close items, and only CloseMenu is tried with a "No" answer. I want the manual update path covered, and the close items checked in their own test. Both close items should be shown to stay open on "No" and close on "Yes".

Today the update test opens the menu, answers Yes to the startup prompt, and checks three things: the menu is disposed, `umanger_date` in `ra_profile` is non-empty, and the updater log's last line ends with the expected arguments. It finds the log by polling up to 50 times at 100 ms intervals. It then reopens the menu with No and goes on to check CloseMenu and barButtonItem1. Nothing clicks the `SystemUpdate` item. The log is never deleted, so a second update check in the same test would read the earlier invocation's line.

I'm pulling the poll-and-read into a helper that also deletes the log after reading, so each update path has to produce its own entry. Before the manual path I reset `umanger_date` to NULL. Without that, the non-empty assertion would just see the stamp left by the startup path. The manual path reopens the menu with No, clicks `SystemUpdate`, answers Yes, and asserts disposal, the stamp, and the updater arguments. Those arguments end in "uCustoms_FA;uCustoms_FA;" plus the startup path, while the startup prompt gives "uCustoms_FA;uCustomsFA;". The assertion pins what each path passes today, though whether the two should differ probably deserves a look. I'm putting a leading space in both expected suffixes so the match starts at an argument boundary.

The close checks move into their own test. It opens with No and clicks both CloseMenu and barButtonItem1 with No, asserting the menu survives. It then clicks barButtonItem1 with Yes and asserts disposal. A failure in one area then no longer fails the other test.